Free() still reports a wrong argument count through the old runtime-error helper, and it reads its pointer through a DLLPTR-specific getter. It should raise the error the way the other DLL functions now do, and it should accept any numeric pointer value a script passes.

Right now Free() checks that it gets exactly one argument. When it doesn't, it calls STACKErrors.AddRuntimeErrorToStack with FUNCTION_WRONG_PARAM_COUNT and returns. It then builds the native pointer by passing SputnikValue.getDLLPTR of the dereferenced argument to NativeCV.int2IntPtr. The related DLL functions, such as DLLStructGetPtr, now raise their errors through mystack.ThrowException, and Free() should match them. The getDLLPTR getter ties the argument to one DLLPTR representation. Since a pointer is in the end just a number, I'll read it with ToLong() on the dereferenced value instead.

The error code and message text stay as they are, and only the raising call changes. The value from ToLong() still goes through int2IntPtr, so that helper probably needs checking to make sure it takes a long and still fits 64-bit addresses. A test should check two things. A wrong argument count should surface through ThrowException. A pointer passed as a plain integer should reach the COM allocator free unchanged.